When a synced directory is deleted in the selective sync dialog, the lookup keeps stale entries for its subdirectories. Also, if the only change is that saved directories no longer exist, confirming the dialog writes nothing. Deletions should be fully forgotten and persisted even when no selection changed.

The deletion handler takes the view model out of RootDirectories when needed, but it only calls allViewModels.Remove(e.Key). The descendants' keys stay in the lookup and still point at view models that are no longer in the tree. I plan a small recursive helper that removes the view model's own key and then walks Children. This is better than collecting keys by prefix, because the tree already knows exactly which nodes belong under the deleted one. I'm assuming Children holds the subdirectory view models in full; that still needs a check.

On confirm, SaveViewModels only runs when viewModelsToSave has entries, so a non-empty savedDirsThatHaveBeenDeleted on its own is thrown away. I'll widen that guard to run the save in either case. The dialog result stays tied to viewModelsToSave.Any(), and I'll update the comment so it says the result means a selection changed. Tests should check two things: deleting a parent clears the keys of its nested children from the lookup, and confirming with only deleted saved directories calls the save while the dialog result is false.